This order command no longer builds against the current domain and services code. It still uses the old short name for the message state manager, the old modification-type names for added, changed and voided items, and a printer model that the other print commands have stopped using. It also carries usings that are now unused or that make the order item type ambiguous. I want it compiling again with its behaviour unchanged: voided items are still left out, only modified items trigger kitchen slips, and errors still reach the user. Printing should go through the EPSON TM-m30 printer model like the other commands.

Today the command keeps the injected message state manager in a field called `lu`. It sets `HasError`, calls `ShowError` and enqueues onto `MessageQueue` through that name. Everywhere else in the commands, for example the print-from-list command, the same collaborator is called `messageStateManager`. I rename it here so the constructor assignment and every use read the same. The field declaration sits outside what I've touched so far, so I still need to check it carries the new name too, or the constructor assignment won't compile.

The bigger break is the `ModificationType` enum. The view model that opens manager approval now sets `ModificationType.VoidOrder`, so the old `Void`, `Add` and `Modify` members are gone. I map `Add` to `Inserted`, `Modify` to `Updated` and `Void` to `VoidOrder`. That touches the "at least one non-voided item" check, the has-modifications filter, and the list of modified items sent to `GetItemsPrinter`. I need to confirm that `VoidOrder` really is the per-item void state and not only an order-level one. If it isn't, the item-count check would quietly start counting voided items as valid, and the slip filter would miss voids.

The printer resolver calls move from `PrinterModel.Simurg` to `PrinterModel.EPSONTMm30`. The settle and print-from-list commands already use that model, so all kitchen and customer slips go through one printer implementation. I keep both call sites in this command in step so the new-order path and the update path can't diverge.

For the usings, I drop `Constants`, `Validators` and the station services interfaces namespace, which this file no longer seems to need. The compiler will confirm that. `ZALVALIN.Domain.Desktop.ViewModels.Order` is more delicate. It probably brings in a second `OrderItem` that clashes with the one in `Domain.Desktop.Models`. I replace it with an alias pointing `OrderItem` at the models type, because `List<OrderItem> listModifiedItem` has to match whatever `order.listItem` holds. I'd rather pin that with an alias than fully qualify every use. Nothing else in this file should have needed that namespace, but I'll look for other types it supplied before I remove it.

Edge cases stay as they are. A null `OrderItems` still fails both checks. An order whose items are all voided still shows "Please atleast add one item to order". Any zero-quantity item still blocks saving. The "all items already discounted" path still shows its error. When nothing is modified, `HasError` is still set and "No Modification to the Order" is still enqueued. The offline, default-offline and not-printed messages keep their exact text, and `ShowNotPrinted` still sets `OrderNotPrint`. Beyond this file, the other commands and view models need the same renames, and any other users of the old enum members or printer model need to move too.

Tests should pin down a few things. An order made only of `VoidOrder` items produces the add-an-item error. Only items marked `Inserted`, `Updated` or `VoidOrder` with `IsModified` set count as modifications and go to the printer lookup. The printer resolver is asked for `EPSONTMm30` on both print paths. Error text still reaches the message state manager through its renamed field.